The system page doesn't surface drives in a way the view can follow across loads. When the machine gains a drive, such as a newly attached F:\, refreshing the page should show the updated drive list. Today a binding has nothing dependable to pick that change up from.

Right now the load path ends with PostLoad, which the comment says synchronizes the drives, and then it raises OnPropertyChanged("SystemPolicy"). Anything that wants the drive list has to go through the system policy and hope that notification causes a rebind. The view model exposes JitaDeviceClasses and DeviceClasses as observable collections with private setters, but it has no equivalent for drives.

I'll add a Drives property in the same style, backed by a field and set through SetProperty. After PostLoad, the load builds a new ObservableCollection from systemPolicy.Drives. I'm replacing the collection rather than mutating a long-lived one because a fresh instance raises a clear property change and doesn't depend on how PostLoad edits the policy's list. That choice makes order important: the collection has to be built after PostLoad, or it will capture stale drives.

The test should load the page, add F:\ to the machine, and execute Refresh. It then asserts two things: the Drives instance is no longer the same object, and its letters are exactly E:\ then F:\ in that order.